When the player walks into the bar's warp, time stops and the game waits for the overlay's wipe to finish. In the current test setup the wipe never really plays; the test only passes because a lone animator state ages a second. The wipe should run on unscaled time so the warp finishes while time is stopped.

Right now the warp test in FootSceneTests counts on something fragile. The warp stops time and then waits for the overlay's wipe to reach its end. But that wipe is an animation that only the controller plays, and the controller is absent in this scene. So the wait is satisfied only because the overlay animator's single state has become a second old. That doesn't reflect how the game behaves. I want the overlay's wipe to be driven by unscaled time, so it keeps moving while time is stopped, and I want the warp to wait for that actual progress. The exact change to the overlay animator's update mode happens in the other files.

Once the wipe really plays, the test after moving the player to (4, 0.75, 0) has to step long enough for a full wipe. Thirty steps was only enough for the old one-second shortcut, so I'm raising it to sixty. The test should still confirm that "e1_l0_1_bar" is the last loaded level and that the old SceneScript_e1_l0_0_bar is gone. I'm also rewriting the comment so it describes the unscaled-time wipe.